When a UI test waits for a window that never appears, the failure only says "no window" plus the title. If the program under test has already crashed or quit, nobody can tell why. The failure should show the program's exit code and what it wrote to standard error.

Today the helper that starts a program sets UseShellExecute off and MONO_IOMAP to "all", starts the process and keeps it in LastProgram. The window-waiting helper polls, sleeping 500 ms between tries, and then fails with "no window " followed by the title. When a dialog program exits early, for example on a bad argument or a missing file, its stderr goes nowhere and the message hides the real cause. I want to capture stderr, so I set RedirectStandardError, reset a StringBuilder for each start, and read asynchronously with ErrorDataReceived and BeginErrorReadLine. A synchronous ReadToEnd would block while the program is still running and showing its window.

When the wait fails, I add the exit code and the collected stderr only if LastProgram.HasExited. Otherwise the message stays as it is. The handler appends E.Data, which is Nothing when the stream ends, so that adds at most a blank line. Because stderr is read asynchronously, output that arrives late could be missing from the message when HasExited is checked. The handler is also attached only after Process.Start, but BeginErrorReadLine comes after it, so no lines are lost. The new close tests, which wait on windows such as "停止確認", should pass unchanged. Their failures now just explain themselves.